The property getters in the CustomGrid wrapper all store the value they read in a variable called `local`. The internal constructor names its parameter `cx`. Neither name says what the value is. Inside one getter that is only a small annoyance, but across a dozen near-identical getters it makes the file harder to scan and review. It also makes it easy to miss a getter that returns the wrong thing. I want every temporary and the constructor parameter named after the value it holds, with no change to behaviour or public API. CustomDatum should get the same cleanup so the two wrappers stay consistent.

CustomGrid wraps an internal gtCustomGrid held in m_pCustomGrid. The internal constructor takes that object as `cx`, assigns it directly, and so shares it instead of copying. The property getters all follow one pattern. Each calls the matching method on m_pCustomGrid and keeps the result in a variable named `local`. It then calls m_check_error() and returns `local`. This holds for the datum index (cast to Datum), the custom datum (wrapped in a new CustomDatum), the algorithm (cast to Algorithm), false easting and northing, scale factor, the two origin coordinates and the two standard parallels.

Nothing here is broken. The problem is readability. Every getter uses the same name, so nothing local tells a reader whether a getter calls the right native method. A getter that called GetFalseEasting from the FalseNorthing property would look the same as a correct one. `cx` tells the reader nothing either. Naming each temporary after the quantity it holds lets a reader match property, native call and return value at a glance.

The order of read, error check and return has to stay exactly as it is. The value is read first, then m_check_error() runs, and only then does the getter return. Someone could be tempted to write the shorter form `return m_pCustomGrid.GetX();`. I am not doing that, because the error check must run after the native call and before the value is handed back. So the temporary stays and only gets a better name. The names are snake_case: false_easting, latitude_of_origin, latitude_sp1 and so on. They probably follow the native method names with the "Get" and "DecDeg" suffixes dropped, since "DecDeg" describes the unit rather than the quantity. One name needs care: the getter that wraps GetCustomDatum gets `custom_datum`, and that must not clash with any member or type name in the class. C# is case-sensitive, so `custom_datum` and the type `CustomDatum` are distinct. The setters stay as they are.

CustomDatum has the same two weaknesses: a `cx` constructor parameter and `local` in every getter. I rename them there in the same pass, to semi_major_axis, e2, delta_x, rot_x and so on, so the two wrapper classes read alike. Its constructor parameter becomes `custom_datum`. The caller in CustomGrid passes this argument by position, so the rename is invisible to it. Named-argument calls could in principle break, but the constructor is internal, and any such calls would need a look.

This is purely a rename, so no new test is needed. The existing tests still matter. They should confirm that each property round-trips its value and still raises through m_check_error() after a failing native call. If those tests pass unchanged, behaviour is preserved.